When a position push to Kingdee fails and is later repaired through the re-push flow, the write-back does not reliably land on the right local row. The push log records the position number where the re-push expects the local row's ID, so the re-push passes that number along as if it were a row key. This affects both the production and test service paths. The business log for every position push outcome (success, failure or empty response) should record the local row ID, so that a repaired push updates the row it came from.

Today both position-push loops, the one against "WSOSF/service" and the one against "WSOSFTest/service", write a business log entry for each outcome through `_handleMinoFenOA.WriteEventBusinessLog`. In all four branches of each loop (the early failure, the empty response, the success and the unsuccessful reply), the fourth and fifth arguments are both `Convert.ToString(Params["positionNumber"])`. On success, the loop already calls `callback(intefaceName, obj, iDataRow["ID"])`, so the write-back is keyed on the local row ID, not on the position number.

The re-push path further down reads a `stepId` back from the log and, when the reply's `success` token is "true", calls `callback(nwCode, obj, stepId)`. The comment there already describes the problem. For position rows `stepId` holds the position number, and `CNullToInt64` turns a non-numeric value into a number before the update. So the repaired push either updates a row whose ID happens to equal that number, or updates nothing. Then the entry is marked with status 2 and the next RePushAll skips it. The failure goes unnoticed.

The cause is in how the log is written, so that is where I fix it. I make the fifth argument `iDataRow["ID"].ToString()` in all eight calls, which is the same key the direct success path gives the callback. I could instead teach the re-push to resolve the row from the position number. But that would give position rows a special case there, while the generic `callback(nwCode, obj, stepId)` shape assumes the logged value is the row key. Keeping the log consistent with what the callback expects is the smaller and more uniform change. The fourth argument stays the position number, so the log remains readable by a person looking up a position.

I change the success branch too, not only the failure branches. Repushes probably only start from failed entries, but a log whose key column changes meaning by outcome would confuse anyone reading it. I also rewrite the comment in the re-push method. It should say that `stepId` is the local row ID recorded with the original push, and stop describing the numeric coercion problem, which no longer applies to new entries.

Some edge cases remain. `iDataRow["ID"]` comes from a DataRow, so a missing value is DBNull and `ToString()` yields an empty string rather than throwing. That should not happen for a real row ID, but if it did, the re-push would coerce it the same way as before. Log entries already written with the position number are not corrected by this change. Any of them still waiting for a re-push would still go to the wrong key, so they probably need cleaning up or a one-off check by hand. Whether other push types log a non-ID value in this column also still needs a look. I only touch the position flows here.

A test should push a position whose reply fails, then check that the logged key equals the source row's ID rather than its position number. It should then run the re-push with a successful reply and confirm that the callback receives that ID, that the correct row gets the returned position data, and that the entry is marked status 2. The same test should run for the "WSOSFTest/service" path, since it duplicates the logic.